Two null checks on a type's base type are written as `(Type) null != t.BaseType`. These checks feed the lists of inherited interfaces and base types. The cast adds noise and makes the intent harder to read. The checks should read plainly, and their behaviour must not change.

Two places compare `t.BaseType` against `(Type) null`. In the first, an interface is skipped when the base type already implements it. In the second, `t.BaseType` is added to the result only when it exists, so object and interface types give an empty list. The cast on null is probably there to force `Type`'s own `!=` operator instead of a plain reference comparison. When the other side is `t.BaseType`, which is already typed as `Type`, the compiler picks that same operator anyway. So I can drop the cast and write `null != t.BaseType`, and nothing changes in meaning. I keep the null-first order so the style matches the surrounding code.

A test should confirm that `object` and an interface still produce an empty base list. It should also confirm that interfaces implemented by a base class are still left out of a derived type's own interface list.